After a pop of the saved registers that returns from this routine, the CPSR Thumb bit is set from bit 0 of ctx.R14. It should follow the return address that was popped from the stack. Otherwise the caller may resume in the wrong instruction state.

The `ldmia sp!, {r3 … r11, lr}` block reads the saved link value into a local, `val`, from `addr + 36`. It uses `val` for the cycle accounting and the jump that follows. Then, after the block closes, `WriteCPSR` clears bit 5 and ORs in `ctx.R14 & 1`. `val` is declared inside the braces, so it cannot be reached at that point, and the code falls back to `ctx.R14`. The intervening dispatch code probably does not leave `ctx.R14` equal to the popped value, because it can call out or tail-jump and change it. So the Thumb bit can come from a stale link register.

My fix is to declare `val` before the block, assign it inside, and take bit 0 from `val` in `WriteCPSR`. I prefer this to copying `val` into `ctx.R14` and still reading R14, because any code that touches R14 in between would break that again. Several other routines with the same pop-then-`WriteCPSR` shape need the same hoisting; I should search for every `ctx.R14 & 1` after a pop that loads lr. A test should return to an odd (Thumb) address and to an even (ARM) address, with `ctx.R14` holding a different value on the way, and check that bit 5 matches the popped value.